This sub-block identifies itself with block number 19 in its EPA config line prefix, its group config string and its macro lookup. That does not match the numbering the device expects under protocol V8, so the lines it emits are misaddressed. It should use 13, consistently with the renumbering of the other sub-blocks.

Today this class hardcodes (ushort)19 in three places. It forms the "tag,ID," prefix in GetEPAConfigString. It forms the "tag,ID" string, with no trailing comma, in GetEPAGroupConfigString, which overwrites configString rather than appending. It is also the value GetEPAMacroString compares against subBlockNumber before switching on parameterNumber. The whole block map is being renumbered: 9 becomes 2, 6 becomes 3, 47 becomes 8, 45 becomes 10 and 0 becomes 11. This block belongs at 13. I keep the inline literal rather than introducing a shared constant, because every sibling class uses the same literal style.

The three sites must change together. If the prefix says 13 but the macro check still tests 19, macro lookups would silently return an empty string. The overload that builds per-parameter lines probably embeds the number as well, so I still need to check it.

A test should assert three things. With ID 5, the prefix starts "13,5,". The group string is exactly "13,5". A macro request with sub-block 19 now yields nothing.